Two problems leave one-shot sounds from the AudioManager either lingering or cut off. A sound played early, for example from another object's Awake before the manager has started, is never cleaned up. Its object stays in the scene after the clip ends. Sounds whose pitch differs from 1 are also removed at the wrong time. A lowered pitch gets cut off before it finishes, and a raised pitch lingers after it ends. Every non-looping sound should be removed right after it actually finishes playing, whenever it was started and whatever its pitch.

The AudioManager tracks each sound object in instacesOfAudio, keyed by the GameObject's instance ID. The non-looping Play variants ask the manager's own Destroy(int, float) to remove that entry after a delay. In Start, the manager assigns a fresh Dictionary to instacesOfAudio before applying the master, music and SFX volumes. Anything registered before Start runs is thrown away at that moment. That includes a sound played from another component's Awake. The scheduled Destroy for that ID then probably finds nothing to act on, so the GameObject outlives its clip indefinitely.

The fix for the first problem is to stop replacing the registry in Start. I leave a comment there saying that sounds played before Start stay registered, so nobody reintroduces the reset. The dictionary then has to exist before any Play call can arrive. That means creating it where the field is declared or in Awake. I still need to look at which of those the rest of the file does and make sure it happens exactly once. I prefer this to a lazy null check inside every Play overload, because there are many overloads and one initialisation point is harder to get wrong.

The second problem is the delay itself. Every non-looping path schedules destruction after audioSource.clip.length. That is the clip's length in seconds at normal speed. An AudioSource at pitch 0.5 takes twice as long to play the clip, and at pitch 2 it takes half as long. The real playing time is clip.length divided by pitch. I read the pitch from the AudioSource rather than from the AudioSound. CreateAudioSource presumably copies the sound's settings onto the source, so the source holds the value that actually plays.

The same expression appears in Play, Play with out GameObject, PlayDelayed (both forms), PlayWithEffect, PlayWithEffects, and the delayed effect variants, including the out-parameter ones. Every one of them needs the division, or the behaviour will differ depending on which overload a caller uses. In the delayed variants only the clip part is divided. delayTime is passed to PlayDelayed in real seconds and does not stretch with pitch. So the delay becomes delayTime plus clip.length over pitch. The summary comment above Play also needs updating so it says non-looping sounds are destroyed once the clip has played at its pitch. Looping sounds are untouched; they are still removed only by a Stop method.

This relies on pitch being positive, which is how sounds in the collection are normally configured. Looping sounds never reach the division because of the loop check. The fade behaviour that PlayWithEffect triggers through VolumeControl lives outside this file. Its timing is not something this change alters.

The tests should pin both behaviours down. The first sets the Click sound's pitch to 0.5 in the collection and plays it. It then checks that the object still exists just short of the stretched length and is gone shortly after. A second test creates an object whose Awake calls AudioManager.instance.Play("Click") before the manager's Start has run. It asserts the sound object appears and is destroyed once the clip has finished. Before the registry fix, that object would have stayed in the scene.